The gap-aware chart load in the common chart data code has several faults. When a row matches a time step, only the first value series gets its value and the second and third series are drawn as gaps at every step. A table with fewer than three columns makes the load fail. A gap setting with a step count below 1 or an unknown unit is accepted when it should fall back to the plain load. HCM1 divides by zero for a span under one day. Charts should show all three series, and short or odd inputs should load without failing.

In the gap-filling loop, each time step runs three passes, i from 1 to 3. Each pass looks up the row by its formatted key with dt.Rows.Find. At the end of every pass that finds the row, the code removes it from dt. The first pass therefore removes it, and the second and third passes find nothing and record NaN. That is why the y2 and y3 series always come out as gaps. The fix I want is to remove the row only after the third pass, so all three passes read it. I still want rows removed, because the rows left at the end are the ones that matched no step. A later step that produces the same key will then record a gap, and I need to correct the loop comment to say that. In the second pass the code reads dr[2] without checking how many columns the table has. I will add a dt.Columns.Count < 3 check that treats a missing column the same as a blank or bad value.

The gap setting is parsed into a number and a unit, and only a parse failure clears verify2. A count of 0 or below, or a unit the switch does not handle, probably stops the date from advancing. I will also clear verify2 when number is below 1 or when the unit is not one of year, month, day, hour or minute, so those cases fall back to the plain load. The WPF Chart copy of this loop gets the same three fixes so the two stay consistent.

HCM1 has the same divisor search as HCM but does not handle a zero divisor. For a span under one day, days is 0 and major = (int)ss.TotalDays / days divides by zero. I will set major to 1 in that case, which the existing branch then turns into a minor step of -1. I will also update the summary. A test should call HCM1 with a 6-hour span and check that major is 1 and minor is -1.